The battle tests check that quitting from the pause menu returns to OutOfGame, but not that a level-end event goes out with no winner (winner=-1). They also never check that finishing a battle through EndGame/ContinueButton runs without runtime errors. Both gaps should be covered by tests.

The quit test taps QuitButton and then checks the loaded level, the time scale and that c1-1 is not marked complete. It never checks that the game reports the level end. The event is probably written to the console, so the simplest check is to swap Console.Out for a StringWriter around the tap. Then I assert the captured text contains "Event LevelEnd c1-1 winner=-1". A mocked event sink might be cleaner, but the console is where the line already lands. I have to put stdout back afterwards with an auto-flushing StreamWriter over standard output, or later tests lose their output. I restore it before the assertion so a failure does not leave stdout redirected.

In the end-game flow, the test only asserts the scene change and playerWin. An exception raised during the transition would go unnoticed. PlayerLoop.errors probably collects such errors, so asserting it is empty pins down that the continue path runs cleanly.